The ReadTo overload that takes an array and a target index ignores the index. Data is always written at the start of the array, so callers filling a buffer at an offset silently overwrite earlier contents. Reads should land at the requested targetIndex.

Right now the method validates targetIndex against the array bounds and caps readLength at target.Length - targetIndex. It then hands the whole array to SdpFpga.fpgaReadTo with only a count. That call has no offset parameter, so the data always lands at element zero. The comment even says the read starts at the beginning whatever targetIndex says. A caller passing a nonzero index gets the right length written to the wrong place, and the region they meant to fill is left untouched except where it overlaps the start of the array.

Because fpgaReadTo takes no offset, I keep the direct call when targetIndex is zero, which avoids an extra allocation in the common case. For any other index I read into a temporary T[readLength] and then Array.Copy it into target at targetIndex. Existing validation already keeps targetIndex + readLength within target. A zero readLength with a nonzero index should just allocate an empty buffer and copy nothing. The outdated comment needs rewording. A test should check that a read at a nonzero index fills exactly that slice and leaves the elements before it unchanged.